Two UI paths have no test coverage and could break without notice. One is showing a document bag that holds no documents while the document list is set to the large-icon view. The other is clicking the "所有字段" (all fields) root node in the field-settings tree, which has no field of its own. Each path should run without an error or a dialog, and the document list should come out empty.

The existing control tests load a document bag with two contracts into the bag list and check the names in `lsvDocument`. They never try an empty bag, and they never try a view mode other than the default. In the field-setting test, the first tree node is selected directly and then `mnuFieldAdd` is clicked, so `tvFields_NodeMouseClick` never runs on the root node. That root node probably has no field object in its Tag, so a handler that assumes one could throw or show a message. The empty-bag case in large-icon mode has a similar risk: code that sizes or fills icons from the first item could fail when there are no items.

For the bag case, I create a bag named "空袋" through `DocumentBagProxy`, write `eLargeIcon` to the `CO_DocumentBagList2View.ViewType` registry value, and assign the bag's info through `AppFolder.Dismissing`. The test then asserts that no dialog text was captured and that `list.Items` is empty. For the tree, the handler is private, so I call it by reflection with a left-click `TreeNodeMouseClickEventArgs` on `Nodes[0]`. I call it before the add-field step, so the existing assertions also confirm the control still works after that click. If either path throws, the handler code needs a look.